Device condensed-status configurations spell the operation for the same read and write commands in several ways: GET_DATA and SET_DATA here, Read and Write in others, READ and WRITE elsewhere. One configuration even pairs 0x20B with a write and 0x20C with a read. Every configuration should describe command 523 as a read and 524 as a write, using one spelling, so the device definitions stay consistent.

This configuration builds command 523 with CondensedStatusOperation.GET_DATA and command 524 with SET_DATA. Both use four transactions laid end to end (0+48, 48+40, 88+24, 112+24). Other device configurations use Read/Write or READ/WRITE for the same 523/524 pair. I want one spelling across all of them, and READ/WRITE already appears in existing code, so I map GET_DATA to READ and SET_DATA to WRITE. The obvious alternative is to keep the extra names as aliases. That leaves the inconsistency in place and lets new configurations pick a spelling at random. I still need to check whether GET_DATA, SET_DATA, Read and Write share the underlying values of READ and WRITE. If they don't, this is a behavioural change, not just a rename, and I should confirm that the consumers of CommandList treat READ the way they treated GET_DATA.

The transaction tables, the command numbers and the order in which commands are added to CommandList stay exactly as they are. Only the operation argument changes. The other configurations need the same treatment, including the one where 0x20B and 0x20C have their operations swapped. After that I should search the project for any remaining uses of the old names. A test should pin down that for this configuration, 523 reports READ and 524 reports WRITE, and that each still has four transactions with the same offsets and lengths.